On the task (CongViec) Create and Edit forms, leaving the priority field (doUuTien) blank makes the save fail instead of being treated as no priority. Separately, creating a task whose code already exists shows the "Mã công việc đã tồn tại rồi" message, but the re-displayed form comes back without its list of actions (vụ việc) and the entered values. Both should behave like the normal form.

In the Create and Edit POST actions, doUuTien is parsed with Convert.ToInt16 on whatever the collection holds. An empty string makes Convert.ToInt16 throw, so a blank priority field aborts the save. I'll guard it so that an empty or missing value becomes 0 and anything else still goes through Convert.ToInt16. I'm not adding a TryParse fallback for non-numeric input, because that case is a separate question from a blank field. The same expression applies in both actions.

The duplicate-code branch in Create calls LoadCongViecToCombo and returns View(congViec). The view probably also reads ViewBag.vuViecs for the action checkboxes and ViewBag.congViec for the current record, as the GET action likely sets them. Without those, the re-rendered form has no vụ việc list. I'll fill them with _vuViecServiecs.GetListToCombo() and the congViec just built. I still need to check the Create GET action to confirm it sets exactly these keys.

A test should post a duplicate code and check the response for both the duplicate message and a maVuViec checkbox, for example the one with value 008. It should also post with an empty doUuTien and check that the save succeeds.